Two names in the MultiOne Workflow CLI program code are misleading. The constant holding the "LCN9600" SimpleSet interface name carries a vendor-style prefix that adds nothing. The local that holds the enabled/disabled text for the check-device-model setting is called "multipleDevice", which suggests a different setting. Rename both so they say what they are, with no change in behaviour or output.

Program declares a private constant for the SimpleSet interface name, "LCN9600", under a long prefixed name. The only use I need to update is the loop over settings.Groups[0].Values[0].Items. There each item.Name is compared against the constant, and a match goes into returnDictionary. The prefix is unclear and does not match how the rest of the class names things, so I'm shortening the name to SIMPLESET_INTERFACE. Its value stays the same. Separately, where the workflow configuration is logged, the string built from WorkflowConfiguration.CheckDeviceModel is held in a local called multipleDevice. That looks like a copy-paste leftover. It should be checkDeviceModel, to match its neighbours commissionAll and daliFactoryNew, which are named after the setting they format.

Both changes are pure renames. The constant is private and the variable is local, so nothing outside this file can depend on either name. I'll still grep the file to make sure the constant is referenced only in the interface loop, so the build does not break. I'm keeping a constant instead of putting the literal inline, so the interface name stays defined in one place. No new tests are needed. The existing checks that "LCN9600" is the interface added to the dictionary, and that the CheckDeviceModelEnabled log line prints the same text as before, should still pass unchanged.